The host's Main and the back-end test assembly setup each carry their own copy of the logic that creates the metadata container named by the AllemexContainerKey setting. The two copies can drift apart. The check-and-create step should live in one place that both can call, so they always behave the same.

Main in ObneVan.Portfolio.Host reads AllemexContainerKey from ConfigurationManager.AppSettings. It asks ContainerManager.ContainerExistsForTenant about that name and calls CreateContainer if the container is missing. Only after that does it start the ServiceHost array. The test assembly's initialization repeats the same five lines word for word, which is also why it imports System.Configuration and the Sitka ServiceAgent managers namespace. The fix is to move this block into a public static method on Program and call it from both places. I want this instead of running Main from the tests, because Main starts the hosts and then sleeps forever.

Main's behaviour stays the same: the container is still ensured before any host opens. In the test initialization I replace the block with a fully qualified call to ObneVan.Portfolio.Host.Program.EnsureMetadataContainer and drop the two usings that are no longer needed. The test project probably already references the host assembly, but that needs a look. Nothing changes about the missing-setting case: a null key still goes straight to ContainerExistsForTenant, as it does now. A test should check that calling the method twice leaves exactly one container.